During installation, the progress bar in the setup window is updated from background threads instead of the window's own thread. WinForms does not allow this. With its cross-thread check on, the updates become errors, and even with the check off the behaviour is unreliable. File-copy progress should reach the bar on the UI thread while the copying itself stays in the background. The fix also needs a test that clicks the install button on a real window thread, so this kind of mistake is caught from now on.

In the install handler, fileProgress is a plain Action<int> that raises progress.Value, using Math.Max so the bar never goes backwards. It is wrapped in new Progress<int>(fileProgress), but that wrapping happens inside the Task.Run lambda. Progress<T> captures the SynchronizationContext current at construction. On a thread-pool thread there is none, so each report is invoked on the thread pool, and the ProgressBar is touched off its owning thread. That is the whole cause: the lambda body is fine, and it is the construction point that is wrong.

The smallest fix is to build the Progress<int> on the UI thread, before the await, and pass that instance into Task.Run. It then captures the WindowsFormsSynchronizationContext and posts each report back to the form. I prefer this over calling Invoke or BeginInvoke inside the action, because InstallFiles already accepts an IProgress-style reporter and Progress<T> is designed for exactly this. The lines after the await already run on the UI thread, setting progress.Value = 90 and status.Text, so they need no change. Because reports are posted, a late one could arrive after the value is set to 90; Math.Max keeps the bar from stepping backwards in that case.

The test has to reproduce real conditions: an STA thread running Application.Run on the form, with Control.CheckForIllegalCrossThreadCalls forced on. I fill the folder field through reflection, uncheck the shortcut boxes and click install once the form is shown. A WinForms timer closes any other open form, probably the completion message box, and closes the main form once busy clears. The test restores the cross-thread flag afterward and asserts that the .messagehub-install marker exists in the target folder.